The degree-to-radian conversion is written out inline as (Math.PI / 180.0) in several decoders: the extended status frame position, the data factory's position decoding, and the satellite elevation and azimuth. Each copy can drift on its own. We want all of these conversions to come from the one shared definition the GNSS core already provides, so they stay consistent.

In ExtendedStatusFrame the fixed-point latitude is divided by 2^40 and the longitude by 2^39, which gives degrees. Each is then multiplied by an inline (Math.PI / 180.0) to get radians. ReceivedDataFactory does the same for latitude and longitude, and again for satellite elevation and azimuth in two separate decoding loops. The GNSS core algorithms namespace exposes GNSSAlgorithms.DegreesToRadians. I'll use that here in place of the literal, and add a using for Brimeto.PacificBay.GNSS.Core.Algorithms. This matches the work being done in the data factory. I'm not adding a local constant, because that would just move the duplication somewhere else. I'm also not touching the 2^40 and 2^39 scaling; that is format-specific and stays in place.

This should change no behaviour, but only if the shared constant equals π/180. I still need to check its definition, including whether it is a field or a computed property, and its precision. A test should decode a raw latitude of 2^40 and confirm it gives about 0.01745 rad. It should also confirm that a raw height of 4096 gives 1 m, and that elevation and azimuth in degrees convert to the same radians as before.